When building the file list for a folder, the code works out the folder to search (the parent of the input path for wildcard input, otherwise the input folder) in three separate places. Any change to that rule has to be copied to every spot. The folder should be worked out once and reused, with behaviour unchanged.

Right now the expression `isWildcard ? Path.GetDirectoryName(inFolder) : inFolder` appears three times. It is the folder passed to `Directory.GetFiles`. It is the folder combined with `filter` in the error logged through `AddRecordToLog` when that call fails. It is also the prefix that `file.Replace` swaps for `dstFolder` when `processSubfolders` is set. All three must agree. If someone later edits one copy, for example to normalise trailing separators, the search root and the text replaced when mapping to the destination would drift apart. The subfolder destination paths would then come out wrong without any error.

I will compute the value once, as `searchFolder`, before the `try`, and use it in all three places. Declaring it outside the `try` keeps it visible in the `catch` and in the loop. `Path.GetDirectoryName` and the `isWildcard` check have no side effects, so evaluating them once gives the same results as before. This is a pure refactor. A test should confirm that, for both wildcard and plain folder input, with and without `processSubfolders`, the file list, the logged path on a missing folder and the computed `dstFolder` are unchanged.